The generated serializer code refers to enum values only as numeric casts, such as (GCChatResultData.EResult)3 or (ECamp)0. The chat result, chat channel and avatar camp read and write paths all work this way. The code behaves correctly, but a reader cannot tell which case means Offline and which means Forbidden without looking up the enum definitions. Renumbering an enum would also silently break the mapping. The goal is for every enum case and assignment in these serializers to use the member name, so the wire-value-to-member mapping is readable and checked by the compiler. Serialization behaviour must not change.

Today every enum-handling spot in this serializer uses a numeric cast to the enum type. This covers the read loop for GCChatResultData.EResult (raw values 1 to 7), the CGChatRequestData.EChannel read (0 to 4), and the standalone EResult Write and read helpers. It also covers the ECamp handling for GCCheckAvatarParamNotify, which skips field 20 when the camp is the default and otherwise writes 0 to 2. Each of these is a switch that maps an integer to a cast enum value, or a cast enum value to WriteInt32 of the same integer. Anything outside the known range goes to ThrowEnumException on read, or to the default branch on write.

The problem is readability and fragility, not behaviour. A line like (EResult)6 says nothing about what 6 means. If someone reorders or renumbers the enum, the cast still compiles and points at whatever member now holds that value. Naming the member instead makes the compiler check that the member exists. It also keeps the wire integer right next to a meaningful name in both directions. The members I'll use are Success, TooLong, Offline, Forbidden, NotInTeam, InCold and NotInGild for EResult. For EChannel they are system, world, team, personal and gild, and for ECamp they are Teammate, Monster and Enemy. I need to confirm each name against its numeric value in the enum declarations before substituting, because a wrong pairing would change the wire format silently. The lowercase channel names and the spelling "Gild" look odd, but I'll match the declared identifiers exactly rather than correct them.

One alternative the code suggests is to drop the switches entirely and cast the raw int straight to the enum with a range check. That would shrink the code, but it would change the structure and the exception paths, and it loses the explicit per-value validation these generated readers rely on. Another option is a lookup table, which adds indirection for no gain. A one-for-one swap of cast to named member keeps control flow, wire integers and error handling exactly as they are.

Zero needs care in two places. In EChannel, zero is a valid value (system), and the comment saying so stays accurate. In ECamp, the default-skip test compares against zero, and I'll express that as ECamp.Teammate. This only keeps the current behaviour if Teammate really is 0. The comment about camp 0 being unwritten should still hold, and I should check it. For EResult, zero is not mapped and still throws. I'm not adding or removing any case.

The same cleanup applies to the other generated serializer partials for the GildResult, GCinviterRewardResult, GCJoinTeamResult and GCRandomSuitParamResult enums. They should be converted the same way so the codebase stays consistent, and I'll check each remaining file for leftover casts.

Tests should pin down round-trips. Every named member of each enum should serialize to the same integer it produced before, and every accepted raw value should deserialize to the expected named member. Out-of-range values such as 0 and 8 for EResult, or 5 for EChannel, should still throw. For ECamp, a Teammate camp should produce no field 20 on the wire, and a payload without field 20 should read back as Teammate.